When an appendix workbook is made from a declaration's imported data, the signing date and signer in the footer always come from the register entry: its declaration date and the user who created it. That is wrong whenever the import recorded the actual signing date and signer in the data's Header. The footer should show the Header's values, and fall back to the register only when the Header lacks them.

Today sNgayKy and sNguoiKy are read straight from the register node, from ngayKeKhai and userCreate, using GetText. The body XML that the import writes can start with a Header. That Header has a pipe-separated FieldName list and a matching pipe-separated FieldValue list, and the import probably puts ngayKy and nguoiKy there. So the footer ignores the signer the declaration itself carries. I'll add a small lookup on oXml that finds a name's position in Header/FieldName and returns the value at that position in Header/FieldValue. The register text stays as the default. I want one helper rather than two inline lookups, because both the date and the signer need the same logic.

Edge cases: there may be no Header at all. GetText then returns "", the split gives a single empty entry, IndexOf returns -1, and the default is used. The value list may be shorter than the name list, so I bound the index against arrValue.Length. A present but blank value should also fall back, so I test the trimmed length. The existing test helper that writes body files needs a header parameter. A test should pin a body whose Header carries a date and name that differ from the register, and check that those land in the footer. It should also cover a body without a Header, which still gets the register values.